The mode-switching code in MainDialog uses loop variables with unclear names. It walks the controls of groupBox3 and groupBox6 to hide them in machine mode and show them again otherwise, and it names the loop variable "cong" in some loops and "control3" in another. These names hint at nothing and differ between loops that do the same job, so the visibility logic is harder to read and review than it should be. I want these loops to read clearly and consistently. Behaviour must not change: the same controls stay hidden or visible in each mode.

In machine mode the dialog hides every control in groupBox3 except a whitelist. The whitelist is checked by comparing each control's Name against tlpTryNumber, tlpTrucks, sizeCombo, rangeCombo, modeCombo, tlpNestingCostTable and a few others. The dialog also hides every control in groupBox6. In the other mode it walks groupBox3 and then groupBox6 and sets every control visible. There are four such foreach loops. Three call the loop variable "cong" and one calls it "control3". What "cong" stands for is unclear, and "control3" only suggests there were other numbered variables. Neither says anything the type does not already say.

I will rename all four to "control". Each loop declares its own iteration variable, so the same name in separate loops does not clash. I still need to check that no local named "control" is declared in an enclosing scope of this method, because that would make the compiler reject the shadowing. Changing the foreach bodies to helper methods such as SetChildrenVisible would also tidy the code. But it changes the structure, and it would fold the whitelist check into a broader refactor. A pure rename keeps the change easy to review and the semantics identical. The whitelist condition stays exactly as it is. I will not touch the long chain of != comparisons, the Location adjustments, or the move of groupBox3 between tabPage4 and tabPage3. The other renames in the project, such as rootFound, CompareByDirections, children, dialog and picked, are the same kind of cleanup and need nothing extra from this file.

Since this is only a rename, the build is the main check. If tests exist around the dialog, they should pin two things. After switching to machine mode, only the whitelisted children of groupBox3 and none of groupBox6 are visible. After switching back, every child of both groups is visible. Switching modes more than once should give the same result each time.